Every sound effect in the game plays at a hard-coded full volume of 1, so there is no single place to control how loud effects are. Effects in the egg boiler and across the other stoves, items and menus should follow one shared game-wide volume value. That way, lowering or muting effect volume applies everywhere consistently.

In EggBoiler, placing an item calls itemPlacementSound(1f), and the placeEggsIfPlaceFreeInContainer coroutine starts with cookSound(1f). Grill, Pan, PauseScript, Coins, Timer, LevelManager, Level, Egg, JuiceAndCoffee and Coffee also pass a literal 1 or 1.0f to their SoundManager calls. Volume is therefore scattered as magic numbers, and nothing central can change it. I want every caller to read one shared value, GameConstants.Volume. GameConstants already holds other shared settings such as smokeAlpha and animationsTime, so it is a natural home. I could instead have SoundManager ignore the argument and apply its own level, but that would leave the volume parameter as a misleading no-op.

I still need to check how GameConstants.Volume is defined and initialised, probably from PlayerPrefs or a settings toggle. If it is 0 or unset at startup, effects go silent. A test should confirm that the egg boiler's placement and cook sounds use the shared value, and that changing it changes their volume.